The signup operation served at the /signup_quavemex route is still named after Fenrifen throughout: the service method, its contract, the request type and the business-logic method. This mismatch with the route confuses anyone reading or calling the API. The naming should consistently refer to Quavemex.

The service contract already maps the POST to "/signup_quavemex". Its operation is still SignupFenrifen and takes an APIAccountSignupFenrifenRequest. When authentication passes, the implementation calls AccountProfileLogic.SingUpFenrifen, which forwards to the shared SignUp with a hard-coded channel string. I want every name in that chain to say Quavemex, so the route and the code tell the same story. The rename has to land in four places at once, or the build breaks: the interface, this implementation, the logic method, and the request class. The request class is an empty subclass of APIAccountSignupRequest, so renaming it changes no fields.

Because the UriTemplate stays the same and the JSON body has the same shape, HTTP callers should see no difference. Any C# code that references the old type or method names will need updating, so I'll search for those references. The logic method still passes "Fenrifen" to SignUp. This rename does not decide whether that value is correct; it needs a separate look. A test should post to /signup_quavemex and confirm the call reaches SignUp and still rejects unauthenticated calls.